The form code tracks its add and edit modes in fields with opaque names (upu, upt), and a transaction-success flag named upy. Readers can't tell what SaveData or the many event handlers are checking. The fields should get names that say what they mean, and the behaviour should stay exactly the same.

SaveData shows the save prompt only when uqh is set, the bound list at uov has rows, and upu or upt is true. On the way out it always clears upt and sets uqa. Elsewhere the same pair gates ShowReferencedRecord, CalculateTotalAmount and the key handlers, and upu alone gates the number-dialog write-back. I conclude that upu means "adding a record" and upt means "editing one". upy guards every ExecuteNonQuery and is cleared in ShowError before rollback, so it marks the transaction as still good. I'll rename them to bIsAdding, bIsEditing and bTransactionOk. Renaming the fields at their declaration, rather than wrapping them in properties, keeps the change purely mechanical.

Every reference has to move together, across all partial files of the form, or it won't compile. I'm leaving the other cryptic names (uqh, uqa, uqb, uqe) for now.

I'll keep the operators exactly as they are, including the non-short-circuit | and &. Some comments document the Delete-key difference, so changing an operator would alter behaviour. The comments that name the flags need updating too.

A test should check that SaveData still clears the edit flag and sets uqa whether or not the prompt runs.